The activity window opens the wrong panel, or none, when a list item is picked. The list items tag their panels with activity ids (0 treasure bowl, 1 dragon tower, 3 sign-in remark, 4 feast), but the window's panel enum and the eat-chicken activity constant count 0, 1, 2, … instead. Each panel and each check must match the activity id the data provider actually hands out.

Right now CampaignTypes gives its members implicit values, so LOGIN is 0, REMARK 1, MAYDAY 2, LUCKEAT 3, SIGN 4 and KARVA 5. ActivityEventDataProvider tags items by activity id: 0 for the treasure bowl, 1 for the dragon tower, 3 for the sign-in remark and 4 for the feast. Only LOGIN happens to match. A remark item tagged 3 resolves to LUCKEAT, and a feast item tagged 4 resolves to SIGN. UserInterface.ACTIVITY_TYPE.EAT_CHICKEN has the same fault: it is implicitly 0, while EatChickenActivity is 4. I could add a lookup table that translates ids into panels. It is simpler to bind every member to its ActivityType value, the way the neighbouring enums here already do (ACTIVITY_CLASS_ID, ActivityTypes). Then the ids cannot drift apart. SIGN and KARVA map to CostSignActivity and TaskActivity. The window leaves those two out of its list, so their values matter less, but they should still be real ids and not leftovers.

The same off-by-position fault sits in ActivityType itself. ACTIVITY_TYPE_DRAGON_TOWER follows CostSignActivity = 5 with no value, so it lands on the next number, not on the dragon tower id. It has to equal DefendActivity, or GREEN_DRAGON stays wrong. Any code that stored or switched on the old implicit numbers still needs a check. A test should feed each provider id and assert that the window picks the matching panel, and that EAT_CHICKEN equals EatChickenActivity.